The dungeon floor generation code in Brimstone.Gameplay uses throwaway local names that say nothing about what they hold. One is `asdf` for the room being compared during the torch-placement check. Others are `hg` for the area transition entity and `a` for the extra warrior on floor 2. Anyone reading or changing the torch, door or warrior placement has to reread the surrounding code to work out what each variable is. Please give these locals descriptive names so the generation logic reads clearly. Behaviour must stay exactly the same: same placements, same target areas, same entities.

The torch-placement block inflates `roomForTorch` and then loops over `rooms` with a variable named `asdf`. It skips the current room `n` and clears `checkValidPlacement` if any other room's `Bounds` intersect the torch rectangle. Further down, when the room index equals `rootRoomIndex` or `endRoomIndex`, it creates an `EntityTypeKey.AreaTransition` entity named `hg`. That entity targets `_floor - 1` for the root room and `_floor + 1` otherwise. It is placed at the centre of `n.Bounds` with zero rotation, and its target position and rotation are copied from those values. On floor 2's end room it also spawns an `UnaccountedWarrior` named `a`, offset by (-64, 64) from the transition. The logic is fine. The names are the problem: `asdf`, `hg` and `a` hide what each thing is.

I'm renaming in place and not restructuring. The code suggests other options, such as pulling the repeated "create entity, set Position/TargetPosition/Rotation/TargetRotation, add to entities" sequence into a helper, or using LINQ `Any` for the intersection loop. Either would mix a behaviour-sensitive refactor into what should be a zero-risk readability change. The loop also keeps iterating after it finds an intersection; I'll leave that as is, since changing it isn't the goal. I'll use `otherRoom`, `transition` and `warrior`, which match the comments already nearby ("Door or return to town", "extra warrior").

For edge cases, the new names must not shadow or collide with anything else in scope in this method. I'll check that nothing named `otherRoom`, `transition` or `warrior` already exists in the enclosing scopes, since C# rejects a local that conflicts with an enclosing one. The cast to `IAreaTransition` stays on the renamed variable. The warrior's position still derives from the transition's position, so that reference has to move with the rename.

Nothing outside these locals changes, and no other file should need edits because the variables are method-local. The existing behaviour is what a test should pin down. Generating a floor with a fixed seed should yield the same torch placements. Transitions should appear at room centres with target areas `_floor - 1` and `_floor + 1`. On floor 2 the extra warrior should sit at the exit transition's position plus (-64, 64).